On the XS Drive remote control pairing screen, two operations are unprotected: a failed save of pairing data, and a failed stop of batch mode when going back. Either failure escapes unhandled and can crash the view or the app. The user should instead get a clear error message. Pressing Back should still return to the remote control main screen.

The save routine has a try/finally. The finally resets Application.UseWaitCursor, but nothing catches exceptions. If the write or the address read-back throws, the exception propagates and the user gets no useful feedback. HandleBackButtonClickAsync awaits _connectionV2.StopBatchModeAsync with no guard at all. If stopping batch mode fails, navigation to RemoteControlMainXsDriveUserControl never happens and the wait cursor stays on, which leaves the user stuck.

I'm adding a catch before the existing finally in the save path that reports through GlobalExceptionHandler.Show with a message about saving 'Pairing' data. That keeps the finally's cursor reset as it is. For Back, I'm wrapping only the StopBatchModeAsync call, so a failure is reported and we still navigate and clear the cursor. Wrapping the whole method would skip navigation on failure. A test should make StopBatchModeAsync throw and assert that the handler is shown and navigation still happens. It should also make the save throw and check that the cursor resets and the success message never appears.